The login bonus menu code uses a vague local name, `sp2`, for the clear-icon sprite in three places: when a cleared cell is shown, when today's stamp animation starts, and in the per-frame stamp shrink step. The name says nothing about what the sprite is, and the "2" hints at a first sprite that does not exist in those scopes. That makes the stamp logic harder to read and review. The wanted outcome is a descriptive name for this sprite in all three places, with no change in behaviour. The same kind of cleanup is wanted for a similar vague transform name in a related UI helper.

In each of the three spots, the code finds the "ClearIcon" child transform. For a cleared cell that is `go.transform`'s child. For today's stamp it is the child under "Base/Menu" plus the zero-padded `todayStampCount_ - 1`. The code then takes its `PackedSprite` into a local called `sp2`. It sets `hideAtStart` to false, calls `Hide(false)`, enables the `MeshRenderer`, and in the stamp path writes `stampScale_` into the sprite's transform `localScale`. The shrink method gets the sprite again each frame. It lowers `stampScale_` by 0.3, stops at 1.0 or below with a sound, and sets the scale. The only problem here is readability: `sp2` names neither what the sprite is nor why there would be a second one.

I plan a pure rename to `clearIcon`, matching the "ClearIcon" child it comes from. I'll keep each method fetching its own local rather than caching the component in a field. Caching would change lifetime and lookup behaviour, which a rename should not do. Every use inside each method has to change together: the declaration, the two property and method calls, and the `localScale` assignments in both stamp methods. No other member in these scopes is named `clearIcon`, but I still need to check that the new local does not shadow a field of the same name elsewhere in the class. `clear` and `mr` stay as they are.

A related helper has the same problem. It has a `tr2` for the instantiated font object's transform, which gets parented to `tr`, so I'll rename it to `fontTransform` at the same time. There is nothing new to test. Existing behaviour should hold: cleared cells show their icon, and today's stamp starts at scale 10 and settles at 1 with both sound effects. A compile check plus one pass through the login bonus screen is enough.